Several test classes each keep their own copy of the same UI helpers. Those helpers open the side menu and tap an entry, read the texts a list row shows, translate a localization key, and fetch the user information the server holds. The copies are drifting apart and make new tests longer to write. The menu-opening copy can only match an entry by its name. The goal is one shared, phone-level way to do each of these things, which every test uses. Menu entries should also be selectable by something other than the name, such as the page they lead to.

In this test class, OpenMenu(name) casts Phone.Page to BaseContentPage and looks for a toolbar item whose text is the "\u2630" glyph. If it finds one, it activates that button on the UI thread. If not, it calls page.ShowMenu(). It then asserts SlideMenu.IsShown, picks the single entry whose Name equals the name or starts with the name plus " (", selects it, and waits with Loaded(). Other test classes have their own OpenMenu, Texts, T and StoredUserInfo copies, and those tests will switch to calling Phone directly.

I am moving the open-and-tap logic onto Phone as OpenMenu taking a predicate over MainMenuItem, plus an overload that takes a PageType. Passing a predicate, not a name, lets the "(2)" unread-count suffix stay a caller's concern. Here, the local OpenMenu keeps its name matching and its Loaded() call and simply forwards the predicate. The shared helper selects the first match, not the single one. This class's suffix-tolerant name check should still pick one entry in practice, but it will no longer fail on a duplicate. I am adding a message to the IsShown assertion so a menu that does not open is easy to spot.

MenuList never used its page argument, because it reads Phone.Menu(). I am dropping the parameter and updating the caller that checks Home, the entries, then Logout. The existing tests should still pass unchanged. That covers menu navigation on pages with and without the toolbar button, and the unread-count names still resolving.